Code across the services checks for the Meltania league by comparing championnat IDs against the bare number 44. This appears in the coach-offer logic, team lookups, player searches, contracts, finances and league messages. It is hard to read and easy to get wrong. I want each of these checks to refer to the Meltania league by a clear, shared name.

In the coach code, the club-offer branch fires only when eclub.ChampionnatId == 44. It also needs experience above 10.0, or the user-controlled flag together with a 1-in-4 roll, and on top of that a 1-in-5 roll. The else-if then handles every club where ChampionnatId != 44. The literal 44 is repeated in equipes, joueurs, contrats, messageries and club budgets, sometimes with comments that say "championnat 44". Nothing ties that number to Meltania except the reader's memory. A team id list under MELTANIA_CONSTANTES already exists, so the league itself deserves a named identifier too.

I am putting a named championnat ID on the Competition type in LibMETIER.Competitions and replacing every 44 with it. Files that lack the using directive get it added. This must stay a pure rename. Each == and != keeps its direction, the random rolls and thresholds are left alone, and the 71 check for NCAA stays as it is for now. A test should confirm that with the constant equal to 44, behaviour is identical. Meltania clubs still follow the offer path, and non-Meltania clubs still take the else branch. I should also grep the remaining files for a stray 44.